The project-page test that adds a second unit sets workspace.ActiveCatalog and calls app.InvokeAction("目录.增加子目录") directly. That skips what a user actually does. The test should pick the project in the catalog tree and click the tree's right-click menu item, so it exercises the real path.

Right now this test makes the single project the active catalog by assigning workspace.ActiveCatalog. It then adds the sub-catalog with app.InvokeAction. Neither step touches the catalog tree. So the test can pass even if focusing a node fails to update the active catalog, or if the context menu entry is missing or wired wrong. The same action-invocation pattern is also being replaced elsewhere, for example in MenuProjectWith. The aim is for tests to drive the UI instead of internal shortcuts.

My plan is to take workspace.CatalogTreeView.tlCatalogs and set its FocusedNode to FindNodeByTag(single). Then I find "目录.增加子目录" in the tree's ContextMenuStrip using ProjectWindowJobsTests.MenuItem and call PerformClick on it. One thing I rely on is that the new unit becomes workspace.ActiveCatalog, because it gets renamed to 单位2 right afterwards. I should confirm the menu command still does that. The assertions stay as they are: after 刷新 the toolbar names read 教学楼, 单位1, 单位2.